In the business layer, the string returned by LowDA.OpenConnection() and the one read from LowDA.ErrorString are stored in a local called sTest. The same pattern appears across several classes. The name hides what the string is: it carries an error message, and any non-empty value gets thrown. Someone reading the method has to check the data-access class to learn this. I want local names in these methods to say what they hold, without changing behaviour. The same goes for similar vague locals in neighbouring classes. That makes the connection and error handling easier to read and review.

In this file, every method that touches the customer database follows the same steps. It sets LowDA.ConnString from _ConnectionString and calls LowDA.OpenConnection() into a local named sTest. If that string has a non-zero length, it throws a new Exception with it as the message. In the method that fills a Client from ClientTable, sTest is reused later: after checking that rows came back, it is reassigned from LowDA.ErrorString and gets the same length check and throw. Several later methods put the declaration inside a bare block after setting the connection string. That keeps the variable local to the connection step.

So the value is never a test of anything. It is an error message, or empty when nothing went wrong. The name sTest tells the reader nothing and even suggests leftover debugging. The intent only becomes clear after reading the throw below it. Renaming the local to sError makes the meaning obvious at the declaration. It also fits the ErrorString property it is reassigned from.

I am keeping this to a plain rename. The code does suggest a bigger refactor: the open-and-throw sequence repeats in nearly every method and could move into one helper. That would change stack traces and the structure of each try block. It would also turn a readability cleanup into something that needs more review. The bare blocks around the declaration in the later methods stay as they are. They limit the variable's scope and cost nothing. The Length != 0 comparisons and the Exception type stay unchanged too. Whether an empty string or null should count as success is a separate question and is not touched here.

Edge cases are few because nothing changes at runtime. Where the ClientTable method reassigns the variable from LowDA.ErrorString, both uses must get the new name, or that method will not compile. Each declaration sits in its own method or its own block, so using sError everywhere causes no name clashes. I need to catch every use, including the ones inside the nested blocks.

The same cleanup is spreading to neighbouring classes. The backup and sort-settings code uses the identical sTest pattern after OpenConnection and gets the same rename. In the same spirit, a parameter named GeneralNetworkPath becomes GeneralPath in BuildLocalName, because it holds a general archive path. Redundant null-then-assign sequences for C1ZipFile and an allocate-then-assign sequence for a string array are folded into single assignments. An unused int capturing GetPrivateProfileString's return is dropped. In the signature code, strTemp becomes strQuery and CleanString returns its result directly. The customer lookup gets CustomerID, aCustomer and SelectQuery in place of the misleading ClientID, aClient and the misspelled SelctQuery. Other files probably carry the same pattern and still need a look.

No new test is needed for behaviour, since only local and parameter names change. The best check is that the project still builds and the existing tests pass. A test that fails OpenConnection, for example with a bad connection string, should still surface the connection error text as the exception message. A test that reads a client should still return the same Client.